The VibrationLive component has some untidiness that makes it harder to read. The flag that tracks noise sampling for the zero filter has a misspelled name, which makes searching for it awkward. The JS module import goes through an extra local variable for no reason. The FFT subscription code casts the SurfaceQuality processing to a concrete type before looking up processing units, which adds noise and ties the component to that type. I want this cleaned up with no change in behaviour: the noise-filter toggle, its busy indicator and the FFT subscriptions should all work exactly as they do now.

Today the component keeps a private bool named isSampelingForZero. TriggerNoiseRecorder sets it to true, calls StateHasChanged, waits ten seconds, calls setZeroFilter, clears the flag and marks isZeroFilterActive. While the flag is set, the FFT data handler adds each incoming bucket to fftBucketData_zeroFilterAverageCollection. The render tree passes the same flag to the ToggleIcon as IsBusy. All of it works. The only problem with the flag is the spelling, which makes it easy to miss when searching for "Sampling".

I'll rename it to isSamplingForZero everywhere it appears: the field declaration, the two assignments in TriggerNoiseRecorder, the check in the data handler and the IsBusy parameter in the render builder. It is private, so any reference outside the file would fail to compile, and I'll search the project for the old spelling anyway. That covers partial class parts and anything that reaches the field by name as a string. A rename is better than a separate property or alias because nothing else should depend on a private field.

In the first-render path, the JS import is awaited into a local IJSObjectReference called module and then copied into this.module. The local serves no purpose and shadows the field name, which invites confusion. Assigning the awaited result straight to this.module gives the same behaviour: the field is set before InitiateRender runs, and the JS != null guard is unchanged.

The FFT subscription has two branches, one for silentTool and one for jalvono. Each picks a source key based on the current mode and calls TryGetValue on ProcessingUnits after casting ConnectedTool.Processing.SurfaceQuality to Eldatix.Mitedor.BrameNia.Tooling.Processing.SensorProcessing. I want to drop those casts and call ProcessingUnits on SurfaceQuality directly. This is the part that needs care. It compiles only if the declared type of SurfaceQuality already exposes ProcessingUnits, so I need to check that type. If it is an interface or base type that declares ProcessingUnits, the call binds to the same member. But if SensorProcessing hides ProcessingUnits with its own member, or implements it explicitly with a different collection, removing the cast could change which dictionary gets searched. I'll confirm this before relying on it.

Removing the cast also removes a possible runtime failure. Today, if SurfaceQuality were ever some other type, the cast would throw an invalid cast exception. Without the cast, TryGetValue would simply return false and no subscription would happen. That is probably a better failure mode, but it is still a behaviour difference in that edge case, so I won't claim the change is purely cosmetic there. Nothing else in the file should need to change. SubscribeToFFT still receives the same vibrationFft value from the out parameter.

For testing, I want to pin down that behaviour stays the same. Triggering the noise recorder should set the ToggleIcon to busy, and during the sampling window incoming FFT data should go into the zero-filter average collection. After the delay, the icon should leave its busy state and the zero filter should be active. For both the silentTool and jalvono branches, and for each mode's source key, the component should still subscribe to the matching processing unit. A missing key should just skip the subscription without an error. A first-render check that the module field is populated before InitiateRender uses it would cover the import change.